Two faults in the printed BSE voucher report. A one-digit settlement number, such as "5", is not padded to three digits, so building the voucher number throws. The report's total quantity also disagrees with the invoice quantities printed in the rows.

Today, for BSE, NVALLAN gets a single leading zero only when it is exactly two characters long. The code then takes the last three characters by indexing from Length - 3. With a one-character value that index is negative, so it throws IndexOutOfRangeException. I will widen the check to lengths 1 and 2 and use PadLeft(3, '0'). That one call fills in the right number of zeros for both lengths; prepending a fixed "0" would still leave "5" at two characters. An empty NVALLAN still skips padding and still throws. I am not fixing that here, and the comment will keep saying so.

In the row loop, totalQty currently adds Convert.ToInt32(ven[j].NSPLITQTY). That is probably the split quantity, not the invoice quantity the row reports, which is likely why the total drifts. I will add totinvqty instead. Its type and how it is worked out earlier in the loop still need a check, so the sum stays an integer and each row is counted once. Tests should show that "5" becomes "005" and "45" becomes "045". They should also show that the total equals the sum of the invoice quantities.